The swipe-direction detection in the Pelravel.Utility namespace is hard to read. It stores its two angles in variables called num and num2 and converts radians with a bare 57.29578f. Please make this block self-explanatory so reviewers can check the angle thresholds at a glance. The direction it returns must not change.

The method normalizes the vector from startPosition to endPosition. It takes the arccosine of its dot product with dirX and with dirY and multiplies each by the literal 57.29578f to get degrees. It then compares those angles, or 180 minus them, against MAX_RANGE to choose Right, Left, Up or Down, assigning direction and returning it. The logic is fine. The problem is that num and num2 say nothing, and the magic constant hides that this is a radian-to-degree conversion. I'll rename the angles to angleToX and angleToY and use Mathf.Rad2Deg in place of the literal. That makes the intent plain without adding a helper or restructuring the branches.

Mathf.Rad2Deg should match the old literal, but I'll confirm that in Unity rather than assume it. The order of checks and the strict less-than comparisons stay exactly as they are. I'm leaving the repetitive swipeDirection temporaries alone to keep this a pure rename. Other files that refer to similar names still need a look. A test should feed swipes along each axis and near the MAX_RANGE boundaries and assert the same direction comes back as before.